Calls to the shared file helpers (checking, reading and writing saves, creating folders) now resolve ambiguously, or to the wrong Utilities type, because more than one type called Utilities is visible. The project has to build again. Resuming matches and writing server copies must keep using the project's own helpers.

In the match-loading code inside namespace veltatia, I call bare `Utilities.FileExists`, `Utilities.ReadFileText`, `Utilities.MakeDirectory` and `Utilities.WriteFileText`. C# resolves that simple name by walking outward from the enclosing namespace and then through the using directives. So if another type named Utilities is visible, the call either fails as ambiguous or silently binds to the wrong class. That probably applies to a type in veltatia or in an imported namespace. I want every call pinned to the helper class in zaldatro.

A file-level `using Utilities = ...` alias looks tempting, but it does not help here. Types declared in veltatia take precedence over an alias sitting outside the namespace block. Renaming the competing type may not be possible either. Writing the full name is explicit, easy to search for, and can be applied the same way elsewhere. That includes AsyncHydra, ChooseLocalGame, ChooseLocalSaves, BattleChoice and GameController. The method-group assignment to `FileIO.Instance.ReadFileMethod` still has to match the delegate signature.

For testing, the build should compile cleanly. A saved match at LocalPath should still resume. The server state should still land in WorkFolder as "<name>-server.<ext>" without overwriting the local save.